The per-key lock does not always keep callers apart. When a holder releases a key while another caller waits for it, a third caller that arrives just then can run alongside the waiter. This affects ByKey with an action, ByKey with a function, and the AcquireForKey/ReleaseForKey pair. Callers that share a key must never run at the same time, whichever of these paths they use.

Each call takes the lock object for the key from lockObjects and then enters its monitor. When the holder finishes, the entry is removed. ReleaseForKey does this after Monitor.Exit, and ByKey probably does it as it leaves. A caller already blocked on that object wakes up and runs. A caller arriving after the removal finds no entry, creates a fresh object, enters it without waiting and runs at the same time. ReleaseForKey has a second problem: because it exits before removing, the waiter that wakes can take over and then lose its entry to the old holder's TryRemove.

I want to keep the cheap remove-on-release and not hold on to objects forever. So after entering, a caller checks with GetOrAdd(key, lockObject) that its object is still the one registered for the key. If the entry is gone, GetOrAdd puts our object back, so later arrivals queue on it. If another object now stands for the key, the caller tries again on the current one: AcquireForKey leaves the stale monitor first, while ByKey still holds it while it queues. ReleaseForKey must remove the entry before it exits. A test should run a holder, a waiter that blocks on the holder's lock, and a caller that arrives after the holder finishes, once for each of the three paths, and assert that no two of them ever run at once.